When no Mobage session exists, the game shows the Login scene. After a successful sign-in, the player should leave that scene the way the back button does. With only Login in the history, that lands on the main menu. Today the player stays stuck on the Login scene. A failed sign-in should still leave the scene for Connect's retry.

Right now LoginSceneController asks Mobage to log in. When the status comes back as CancelableAPIStatusCompleted, it only sets SessionManager's MobageLoginSucceeded flag. SessionManager's startup is waiting on that flag, so the startup finishes. But nothing moves the player off the Login scene, so the current scene is still Login afterward. The fix is to pop the scene through SceneTransitionManagerHelper.PopScene right after setting the flag, only in the completed branch. That behaves exactly like the back button, so I don't need to work out a destination scene myself. I'll leave the failure branch alone: the scene stays put and Connect's retry handles it. I'll also update the class summary to say this.

The edge case is a history containing nothing but Login. Going back from there is probably meant to land on the main menu. The existing startup test should now say so. It should assert that the navigation stack is exactly MainMenu and the current scene is MainMenu. It should still check that the profile nickname and the /Login/Authorize call came through.